The electronic-document type codes have been renamed so that each one reads as the full name of the document it stands for. The configuration controller that builds the numeric key (clave numérica) for Costa Rica electronic invoices, credit notes and tickets still refers to the old names, so the project no longer builds. The controller should use the current names and keep producing exactly the same keys for each document type. Invoicing, credit notes and tickets must keep getting correct keys, because a wrong type in the key would misidentify the document.

The controller builds a numeric key in two places. The first is a switch on a document-type code. It has cases including "03" and "04", and each one calls Consecutivo.CrearClaveNumerica with the electronic-invoicing identification, the head-office code (CodigoCasaMatriz) and a member of CodigoComprobantesElectronicos. The second is a method that picks the type itself. It uses NotaCredito when the document is a credit note and TiquetElectronico for tickets. In the remaining branch it looks up the customer first, with a blocking lookup that returns null for an unknown customer, and then chooses between Factura and TiquetElectronico.

The enum members are now FacturaElectronica, NotaCreditoElectronica and TiqueteElectronico. Besides the clearer names, this also fixes the misspelling "Tiquet". Every reference to the old members stops compiling. The fix here is a plain rename at each call site, with no change to which branch picks which type. That keeps the mapping from document kind to key type exactly as it is now.

I could keep the old member names as aliases so these call sites compile untouched. I would rather not. Two names for the same value in an enum that feeds a fiscal key invites mistakes, and the rename only pays off if the old spellings disappear. A search for the old names across the project should turn up everything that still needs updating. Other code probably uses this enum as well, and the CAI configuration form is moving to the renamed TiposComprobante members in the same spirit.

The real risk is in the values, not the names. The key carries the document type, so I need to check that the underlying value of each renamed member matches what the old member had. If it moved, keys would change silently even though everything compiles. The branch logic is untouched, including the null result for an unknown customer, where no key is assigned. That behaviour is worth knowing about, but it is outside the scope of this rename.

A test should call CrearClaveNumerica with each of the three renamed members and check that the document-type portion of the key matches the expected code for invoice, credit note and ticket. That pins the values as well as the names. The new configuration test loads a fresh Costa Rica setup with electronic invoicing off. It confirms that the configuration loads, but it does not exercise key generation, so the key test has to cover that separately.